Back-button wiring for popups is done two ways in the scene-building code. This file uses its own pair of local helpers, one for "back hides the panel" and one for "back calls a method instead". The other builder code uses one shared helper for the same job. Close buttons are also wired by hand in some places and through a close helper in others. I want all panels set up through the one shared back-button helper, with behaviour per panel unchanged: the same panels hide, the same methods run, and the same panels only block back. That gives one place to read and change this wiring.

Right now this file sets up back-button handling through two private helpers. BackCloses adds an AndroidBackButtonHideElement to a panel and returns it. BackCalls builds on it: it turns hideOnBack off and adds a persistent listener for a target and method to backEvents. Callers then adjust the returned component by hand in two places. The swap changer sets hideOnBack to false on the result. The party share panel adds a DisableShare listener while leaving hiding on. The other builder code already calls OnBack for the same job, so the project has two ways of saying one thing.

The cause is plain duplication. The local helpers came first, or grew apart, and callers reached into the returned component to cover cases the helpers didn't name. I want one call shape that states the whole intent: the panel, an optional target and method, and whether back also hides it. With that, every call site reads as a declaration and nothing gets changed after the call.

I'll remove BackCloses and BackCalls and map each call onto OnBack. Plain BackCloses(panel) becomes OnBack(panel). BackCalls(go, target, method) becomes OnBack(go, target, method, hide: false). That covers the chichen sheet with DisableWorld, the map with DisableSelf, and the shop with the canvas manager's DisableShop. The changer becomes OnBack(go, hide: false), so back still sits on that panel without closing it while the new chichen waits for an answer. The party share case becomes OnBack(go, partyShare, "DisableShare") with hiding left at its default. I'm keeping the existing OnBack rather than widening BackCloses, since other code already depends on OnBack. Moving those callers would be the bigger, riskier edit.

Before I rely on it, I still need to check OnBack's signature and defaults. I'm assuming hide defaults to true and that the target and method are optional. I also need to confirm it adds the same AndroidBackButtonHideElement, sets hideOnBack from the hide argument, and adds the listener to backEvents as a persistent listener. If it adds the listener in some other way, the sheet, map, shop and party share panels would act differently. The order of hiding and calling also matters for party share. Before, the listener went onto a component that still had hideOnBack set to true, so whichever order the component uses is fixed there. OnBack must not add a second component or call the method itself. The changer case with hide false and no target is the edge case: it must still add the component so the panel joins the back stack, and not skip it because no listener was given.

In the same spirit, the other builder code swaps hand-wired Button(..., "SetActive", false) close buttons for the Close helper. This covers the mini-game tutorial, the generic text popup and the debug tools panel. I should check that Close wires the same SetActive(false) call on the given object, so those buttons keep working. A project-wide search for BackCloses and BackCalls should find nothing once the file compiles, since both were private here.

A test should build the scene and check each affected panel. Each should have exactly one AndroidBackButtonHideElement. hideOnBack should be true on the plain panels and on party share, and false on the sheet, map, shop and changer. backEvents should hold exactly the expected persistent listener: DisableWorld on the sheet, DisableSelf on the map, DisableShop on the canvas manager for the shop, DisableShare on party share, and none on the rest. A play-mode check that back on the changer leaves it active, and back on party share both hides it and triggers DisableShare, would catch any mix-up in the hide flag.